Two problems in the tester's main window. First, picking a protection class always opens the manual test panel, even when the user has aborted the visual inspection that runs first; an aborted inspection should leave the user on the class selection. Second, after leaving the automatic test, later manual tests still behave as if automatic mode were active and skip the connection test. Leaving the automatic test should end automatic mode.

Each protection-class handler does the same thing: it sets up the visible buttons and labels, calls button_sichtkontrolle_Click to run the visual inspection, and then sets panel_man_test.Visible to true without checking the result. If the user aborts the inspection, the test panel still opens. The inspection dialog is InfoFrm, and its DialogResult is still set after the call returns. So in all three handlers (sk1, the variant without protective conductor/IPE, and the insulation-only variant) I make the panel's visibility depend on InfoFrm.DialogResult not being Abort. I test for Abort specifically rather than for OK, so that any other close path keeps today's behaviour. The class panel needs no handling because it is simply never hidden in that case. I still need to check whether InfoFrm can be null at this point. It probably isn't, since the inspection click creates or reuses it.

For the automatic test, bit 2 of SlStatus marks automatic mode, and manual tests skip the connection test while it is set. Nothing clears it after AutoFrm.ShowDialog returns. I clear it right after ShowDialog, inside the branch that opens the form, so the state is reset however the dialog closes. Tests should confirm two things: that aborting the inspection leaves panel_man_test hidden, and that a manual test run after an automatic one performs the connection test again.